The list view's cell template only uses RislistViewItem to spell its binding paths. Because of that, the file pulls in the TalberexMobile, Api.Model, data.helper and Objects.Helper namespaces and depends on that one item type. The lists should be able to show any item object that exposes the usual property names, such as the shared item base in gem2go.data.sql, without depending on those namespaces. Every cell should keep showing the same title, subtitle, image or icon, favourite star, company name, distance and spacing.

Today the cell template builds each binding path with nameof(RislistViewItem.X). That covers the shimmer's IsActive and visibility (HasImage), the cached image source (Image), the FontAwesome label and its stack (FAImage, FAHasImage), the favourite star (IsFavorit), title and subtitle (Title, SubTitle, SubTitleVisible), and in the bonus branch GelbeseiteName, SubVisible, Distance, DistanceAvailable and the item stack's Spacing. Xamarin.Forms resolves these paths at runtime by name on whatever object is the BindingContext. RislistViewItem is therefore never used as a type here. It only supplies strings, and in return it drags its namespaces into the file.

The need is to remove that coupling. The new itemBase in gem2go.data.sql exposes Title, SubTitle, Image, HasImage, FAImage, FAHasImage, SubTitleVisible, SubVisible and Distance under the same names. A list filled with those items should bind through the same template. I will use plain string paths, which makes the view agnostic of the concrete item class. After that I can drop the TalberexMobile, Api.Model, data.helper and Objects.Helper usings. I still need to confirm that nothing else in the file uses types from them, because the file only compiles if they are truly unused.

The code suggests another route: keep nameof but point it at itemBase or another shared type. That would just swap one hard dependency for another. It would also only work if every item type shown in these lists derives from that class, and I cannot assume that. An interface that every item implements would restore compile-time checks, but it reaches into every model class. Literal strings are the smallest change that keeps runtime behaviour identical. The ThemeColor binding for ColorBonusWeltMainDetailTextColor keeps its nameof, since ThemeColor is in the Gem2Go namespace and is not part of the problem.

The cost is that a misspelt or renamed property now fails silently: the binding resolves to nothing instead of breaking the build. I have to copy each name exactly as before, including the German spellings IsFavorit and GelbeseiteName. I also need to check that the item types used in the bonus and ranking lists really expose IsFavorit, GelbeseiteName, DistanceAvailable and Spacing. Those are not among the itemBase properties I have confirmed so far. If one is missing, the matching element falls back to its default, for example the star or distance label staying visible or spacing going back to its default of 6, rather than raising an error.

The image path has a subtlety worth preserving. itemBase.Image falls back to a default image, so HasImage can be true even when the item has no photo of its own. The shimmer then animates until the cached image finishes loading, which matches the existing comment. The FontAwesome stack is still driven by FAHasImage independently of the photo, and none of that logic changes; only the way the paths are written does.

A test should bind a list to a few itemBase instances and check the results. An item with an image should show the cached image and an active shimmer. An item with a FAImage should show the icon label. An empty SubTitle should hide the subtitle label. In the bonus lists, Distance and GelbeseiteName should appear under their visibility flags. A second case with the older item type should render identically, which proves the string paths match the former nameof values. Ideally the test also checks that every path used by the template resolves to a property on each item type the lists are given.